The message tests never cover three gameplay actions. Using an item from the inventory on an object should call the action that belongs to that item. The hint button should fly to the first extra hint whose conditions hold. A location made after the editor's cheats are switched on should run its CheatsControlInit. The Ctrl+Alt+Backspace cheat toggle in the editor is also untested. Any of these could break without a test failing. We want tests that drive a real player through each case and check the logged actions, the hint message and the saved objects.

The existing tests in this file load a config, run the player with scripted lines and read back the printed blocks and the saved XML. They cover actions reached from the main menu and from SetConfig. Nothing covers the actions that need gameplay: CallActionByObject, where the item on the cursor comes from the HUD's inventory, and HintsEx, where the hint comes from the HUD's hint button. CheatsControlInit is covered only at first start, where SetConfig sets cheat mode before it. Nothing checks a window that is created after the cheats have been switched on in the editor's menu. The Rest test starts the player normally, so the editor's cheat toggle key is never pressed.

To test these I need Loc_001 with extra controls: a chest whose CheckObject lists several items with their own actions, extra hints with conditions, and a CheatsControlInit. I don't want to replace the location's real config, because the HUD and the rest of the window still have to work. So I load the shipped config from Load/Controls and lay a small test file from tests/data/messages over it. I merge recursively: nested tables are merged key by key, and any other value is overwritten. That way the test file only needs the keys it changes. A plain top-level assignment would wipe out sibling keys inside InterfaceControls, which is the tempting shortcut to avoid.

The save needs to be prepared as well. The profile starts at Loc_001. Objects.xml marks Key and Coin as enabled, one-shot, with a use count of 1, and Key comes first. The run then clicks Play, waits, presses the hint, unlocks the inventory, picks the first slot and clicks the chest. The assertions follow from the scenario. No rope is held, so the second hint is the first one whose conditions hold, and the message must say "In window [Loc_001] hint №2." and must not mention hint №1. The location has no table of hint texts, so the hint is simply spent. Neither the btn_Hint click nor any HintTable view should appear during the following wait. The first slot must show the Key. The Key is second in the chest's CheckObject, so clicking the chest must log ByKey with "by-key" and nothing for the coin. Objects.xml must then list the Key under Disable, which shows that OneShot took effect. Outside the editor, "cheats-init" must never be logged.

For CheatsControlInit I start a second run with --editor, press Ctrl+Alt+Backspace in the main menu, then click Play. The log must show CheatsControlInit executed by Loc_001. The menus are created at the start, before the key is pressed, so only a window created later can show this path.

In the Rest test I swap the plain Run for Setup followed by an editor run that presses the toggle twice. SetConfig turns cheats on, so the first press must log "cheats-off" once and no "cheats-on", and the second press must log "cheats-on" once. The second key line is written in lowercase. That both checks that key names are parsed without regard to case and gives the two lines different names, so they map to separate blocks. The existing start assertions stay as they are, since the "start" block should still be printed in editor mode. I still need to check that it is.

The helper data file and the shipped Loc_001 path, reached through relative "..", "..", "..", are the fragile parts. If the data layout moves, the path breaks first.